When a player sends an emote and then sends another before the first has faded, the second one vanishes too early. The first emote's hide timer is still running, and when it fires it clears whatever is on screen, so the new emote gets only part of its display time. The same thing can happen with the opponent's emotes. Each emote should stay visible for its full duration, counted from when it was shown, no matter what was shown before it. Rank badge sprites should also not be rebuilt from the atlas every time they are requested.

Right now, showing the player's emote ends with a bare StartCoroutine(HideEmoteAfterDelay()), and the opponent path does the same with HideOpponentEmoteAfterDelay(). No handle to either coroutine is kept. If a second emote goes up while the first hide coroutine is still waiting, both coroutines are live. The older one fires first and hides the bubble, which now holds the new emote. So the second emote is cut short by however much of the first delay had already run.

The fix is to keep a Coroutine field for each side, hidePlayerEmote and hideOpponentEmote. Before starting a new hide coroutine, I stop the pending one if there is one, then store the new handle. I keep the two sides separate so that an opponent emote never cancels the player's timer, or the other way round. I could instead give each hide coroutine a sequence number and check it when the delay ends, but stopping the old coroutine is simpler and keeps the existing coroutines as they are. A handle left over after its coroutine has finished is harmless: StopCoroutine on a finished coroutine does nothing.

While I'm in the file, the rank sprite getter clamps rank to 1..10 and calls AtlasSprite on every call. That probably creates a new Sprite each time. I'll cache the results in a static ten-slot array indexed by rank - 1 and fill each slot lazily. The clamp keeps the index in range.

The test should pin down the timing. Click one emote, wait 1.5 s, send a different emote through the EMOTES menu, then wait another 1.5 s. By then the first emote's 2.5 s timer would have fired, so the check is that the player bubble still shows the second emote's text.